Getting the fields for a list throws a null reference error when the listId matches no known ExactTarget data extension, or when the data extension list is missing. In that case the call should just return no fields and not crash.

Right now the method looks up the data extension whose Id equals listId in dataExtensionLists and reads ParentName straight off FirstOrDefault. If nothing matches, that result is null and the dereference throws. If dataExtensionLists itself is null, the Where call throws before that. The old comment even admits this. Further down, fieldsWithValues is turned into a list with ToList, and if it is never assigned, for example when the folder name lacks the "ExactTarget.DataExtensions." prefix, that can probably blow up too.

I'd rather return the empty listOfFields early than throw a clearer exception. An unmatched id really means "no fields", and the callers probably just list field names. So I use null-conditional access on the lookup, return early when folderName is null, and guard the ForEach over fieldsWithValues. A test should check that an unknown listId, and a null dataExtensionLists, each give an empty field list.